The plain-layout screens for Schedule N and Schedule H-1 each carry their own copy of the loop that gives amount boxes their scratch-pad button and tag. These copies should be collapsed into one shared piece of code. That way every screen tags its buttons identically, and a fix or format change is made in one place.

Right now each screen builds an object array that alternates a masked-edit box with its field name. It then walks the array two at a time, casts each box to UltraMaskedEdit, creates a "SCRATCH" EditorButton, and tags it form#caption#table#field#1001 using JALVOTIXFedPlainLayout.Caption. Finally it adds the button to ButtonsRight. The only things that differ between screens are the form name and the table name, "Schedule N"/"f8865_schN" and "Schedule H-1"/"f5471_schh1". I'll put a static helper on JALVOTIXFedPlainLayout that takes the form, the table and a params object[] of box/field pairs. The call sites then read almost the same as the array they replace.

Taking params object[] keeps the pairing the callers already use, rather than making them build a pair type or dictionary. An odd-length list would fail on reading objBoxes[i + 1], and a non-UltraMaskedEdit fails the cast, as it does today. A test should check that each box gets exactly one button whose Tag matches the old string character for character. That includes mixed-case field names such as "f5471schH1_pro_ln4_elrevan".